The document tab strip control has several problems. When the user switches tabs, the previously active document is usually not told it was deactivated, because the old-index check is wrong. Each repaint leaks GDI objects: the per-tab bitmaps, the graphics context, and the font and brush used for the close glyph are never disposed, so long sessions or frequent hovering slowly use up handles. Drawing also throws if the control is not yet parented to a form. Switching tabs should notify the old document reliably, painting should release what it creates, and drawing should work without a parent form.

The active-index setter stores the new `activeButtonIndex` and then tries to call `Deactivated()` on the document at `lastIndex`. It only does so when `Documents.Count <= lastIndex && lastIndex > 0`. That is backwards. If `lastIndex` is at least the count, indexing `Documents[lastIndex]` is out of range. If `lastIndex` is a valid position, the call is skipped. So the only time the branch runs is the time it would throw. In practice the guard holds only after the list has shrunk to `lastIndex` entries or fewer. But deactivation is effectively never sent. The `> 0` part also leaves out index 0, the first tab.

The right guard is `Documents.Count > lastIndex && lastIndex > -1`. That matches any valid index, including 0, and still treats -1 as "no previous selection". I keep the `!hasMoved` and `Documents.Count > 0` conditions as they are. That way a drag-reorder still does not fire deactivation, since the moving tab keeps its identity.

`DrawButton` creates a new `Bitmap`, takes a `Graphics` from it, and in the close-button path also creates a `Font` and a `SolidBrush`. None of these are disposed. It is called once per visible tab on every paint, and hover changes trigger paints, so handles build up until the finalizer gets to them. I'll make the `Graphics`, the close `Font` and the brush `using` locals, pulling the brush out of the `DrawString` call into its own variable. The bitmap itself is returned, so `DrawButton` can't dispose it. The owner is whoever receives it. In the paint routine, each call site draws the image and then disposes it. For the three design-mode previews I'll use scoped `using` blocks. In the per-document loop I'll use a `using var` inside the loop body, so each bitmap is freed at the end of its iteration rather than at the end of the method. I considered caching bitmaps per tab state, but that brings invalidation problems around titles, icons, DPI and hover. Disposal fixes the leak with no change in behaviour. I should check elsewhere in the project whether anything else calls `DrawButton` and expects to keep the bitmap, because those callers now own its disposal.

Both the button drawing and the pen in the paint routine read `ParentForm.ContainsFocus`. `ParentForm` is null while the control is not in a form, for example when it is created standalone, during reparenting, or hosted in unusual containers, and then painting throws. Using `ParentForm?.ContainsFocus == true` treats "no form" as "not focused", which gives the inactive parent colour. Outside design mode that is a reasonable look. `DesignMode` still forces the active colour. I also keep the operand order in the pen expression, because `||` short-circuits either way.

Edge cases: selecting the first tab and then another must now deactivate index 0. Starting from no selection (-1) must not call anything. Removing the last document and then selecting must not index past the end, and the `Count > lastIndex` check covers that. A drag in progress still suppresses the call.

Tests should check that when the selection changes from index 0 to 1, `Deactivated` is raised exactly once on document 0. Nothing should be raised when the previous index is -1 or is now beyond the list. A tab move should not trigger it. Painting a control with no parent form should not throw. A GDI-handle count taken before and after many forced repaints should stay roughly flat.